The device item strip leaks resources. When it is disposed, its animation timer and font stay alive. When an item is updated, the bitmaps it held are never released. Also, an item that carries an alternate image only blinks if the timer was already running. Updating or reading an index whose slot was never filled should return false instead of throwing.

Right now Dispose disposes the tooltip and calls ClearAll, but it leaves _timer and _font alone. UpdatetItem only bounds-checks the index against _nMaxDevices. It then writes straight into _aItems[id.Index], so an empty slot throws a null reference. GetItem has the same problem. When an item is replaced, the old ItemData's Image and AlternateImage are simply dropped. In a long-running tray process that leaks GDI handles on every status change. The timer is also never started from this path, so an update that adds an alternate image may not blink.

I'll dispose the old images before swapping in the new ItemData. I have to skip any image that is the same instance as the one in the incoming data, because callers probably reuse bitmaps, and disposing it would break the image about to be drawn. If the timer isn't running and the new data has an AlternateImage, I start it. Both accessors get a null-slot guard. A test should check that updating with the same image keeps it usable, that an alternate image starts the timer, and that calls on an empty index return false.